When a member opens the club screen, the panel listing members who are on line does not reflect the member list the server sends. A member who has just joined and logs in on another device should see both members counted as on line, with the other member's name listed. Today the panel does not pick this up. The end-to-end club test should confirm the count and the listed name, so the panel stays correct.

When the player's own club receives A_CLUB_MEMBER_LIST, OnRecv_A_CLUB_MEMBER_LIST cleans the user list against the keys it received, sets clubMgr.clubBase.curMemberCnt from users.Count, and calls OnRecv_MainInfo. Nothing rebuilds clubMgr.online, so the panel behind ClubMainOnlineItemUI shows whatever was last put there, or nothing. The simplest fix is to clear clubMgr.online in that same branch and refill it with the users whose isLogin is set, so it stays in step with the member list. I am not adding a separate online-list message. The member list already carries isLogin for each member, and rebuilding the list in full each time avoids stale entries after someone leaves or logs out. It has to happen before OnRecv_MainInfo so the screen refresh reads the new list. Another club's member list opens in the member box and should leave the player's own online list alone. I also need to update the handler's summary comment to mention the members on line.

For the test, the second device (Cubs) already opens the club screen and dumps ClubMainNoticeUI. I will also dump ClubMainOnlineItemUI at that point. Then I assert that Online/label_Count reads 2, since both the master and Cubs are logged in. I also assert that an entry's label_UserName under Online/unit_ScrollView/grid/prefab is Lobby.TeamName. The test's opening comment should say it now checks the members on line.